The inventory slot code decides slot images, whether an item can be dragged, and which tooltip to show by comparing slot states, views and panels against bare numbers such as 1 through 5. Nobody can tell from reading it what "state 3" or "panel 5" means, and the comments only repeat the digits. Please make these checks readable by using the project's named slot states, inventory modes and panels. Every image, drag refusal and tooltip must behave exactly as it does now, so that later gameplay work on inventory and trading can rely on it.

Right now the `slotState` setter picks a texture with a switch on literal values. 1 gives the crafting image and 2 the purchased image. 3 and 4 share the denied image, and 5 and anything unlisted fall back to the base image. `StartDrag` refuses a drag in four cases: when the item's state is 3, when it is 2 and `actualView` is not 4, when `inventoryPanel` is 5, and when the state is 1 with a quantity of one or less. The tooltip switch treats panels 1, 2 and 3 as loot-like. On panel 5 it calls states 3 and 5 not craftable. None of this is wrong as such, but it is opaque. The same numbers also appear in the inventory manager's view checks and in `Item.GetSlotState`, and those places already partly use `InventoryPanels`.

I want to replace each literal with a cast from a named enum member and leave the control flow alone. Cast comparisons keep `slotState`, `actualView` and `inventoryPanel` as ints, so I don't have to retype fields or touch the serialized data and callers that pass ints. Rewriting the switches to work on enum-typed values would be tidier, but it would spread into every caller for no behavioural gain. The mapping I'm assuming is Empty 0, Active 1, TradeSlot 2, Lock 3, WalletSlot 4 and Available 5 for slot states. For views it is Hunting 1, Scavenging 2, FightEnd 3 and Trading 4. For panels it is Inventory 0, Trading 4 and Crafting 5. I need to confirm each member's numeric value against these literals, because a single off-by-one would silently change images or drag rules.

One spot needs care. The tooltip switch is on `inventoryPanel`, but its loot cases, whose comments say Loot, Craft and Sell, line up numerically with the Hunting, Scavenging and FightEnd view values, not with any panel name I have. I'll use those mode members so the numbers stay 1, 2 and 3. It still needs a look whether panel and view numbering really coincide there. The comments should also be rewritten in the new names. Panel 5 is the recipes grid, so "personal panel" becomes "recipes panel". In the same pass I'll tidy the nearby spots in the manager, `Item` and `Trader`: the `CloseScene` parameter gets a meaningful name, the remaining 1–4 view checks get the same treatment, and a few redundant temporaries go.

A test should pin the behaviour down value by value. For each state 0–5 it checks the texture the setter assigns. It checks that `StartDrag` still returns early for Lock, for TradeSlot outside the trading view, for the recipes panel and for Active with quantity 1. It checks the tooltip id chosen for panels 1–3 and 5, and that `GetSlotState` still maps Active to Empty in the trader's store and Lock to Empty in the inventory.